Saving a branch's special operating hours fails when the branch's company has no settings record. The date format lookup throws a null reference before any date is parsed. These dates should be read in the default day-first format so the save completes.

When an item is not deleted, the code picks StringDate, falling back to Date, and parses it with DateTime.ParseExact. It picks the format by reading branch_toAdd.Company.Setting.DateFormat: "dateFirst" gives "dd/MM/yyyy" and anything else gives "MM/dd/yyyy". If Company.Setting is null, that read throws, and the whole special-hours save fails. This probably hits companies that never set up their settings.

The smallest fix is a null check on Setting inside the same ternary. A null Setting then takes the "dd/MM/yyyy" branch, the same as "dateFirst". That only affects a null Setting, so companies that do have settings behave as before. I'm not guarding Company itself. I leave it alone because it seems to be loaded here already; whether it can be null still needs a look. Other places that read Setting.DateFormat may need the same guard. A test should cover a company with null Setting and a "dd/MM/yyyy" date, which should now parse. It should also check that "MM/dd/yyyy" still applies when DateFormat is set to something other than "dateFirst".